The photo and video upload handlers cast `TimeStudy.Id` to `int` before passing it to `MaintainACardStaticFile`. A comment explains the cast by calling the id nullable. Similar redundant conversions appear elsewhere in the project. The cast and comment should go so the code states its real types.

Both upload paths in this control do the same thing. They upload the file and return early if the URL is empty. Then they call `TimeStudyHelper.MaintainACardStaticFile((int)TimeStudy.Id, url, false)` and delete the local file. The comment before the photo call says `Id` is nullable and that the cast assumes an id exists. I believe `Id` is now a plain `int`, or that the helper accepts the id type as it is, so the cast does nothing. If so, the comment is misleading, because it points readers to a null case the type cannot hold. I still need to confirm the declared type of `Id` and the helper's parameter before I drop the cast.

Once that is confirmed, I pass `TimeStudy.Id` directly in both places and delete the comment. This is not a behaviour change. It belongs to a wider cleanup of no-op conversions: `Convert.ToDecimal` on `Quantity`/`Packages`, `Convert.ToBoolean` on `ContinueAfterBreak`, float casts, `ToString` on a serialized string, and a `Type.GetType` round trip. The main check is that the build compiles with no new implicit-conversion errors.